In the phone's message app, a conversation's contact card sometimes refreshes and comes back with the contact's name, id or icon missing. The sender then shows up blank or without a picture, even though the card was complete a moment earlier. A refresh should never wipe those details. A conversation that once showed a full card should keep showing it.

The message contact card guard already installs itself and logs a warning if it can't start, and there is a Postfix on S1API.Entities.NPC. What it lacks is a way to put back a sender card after a refresh clears parts of it. The card sits on the MSGConversation's sender field, and its name, id and icon are separate fields, reached through the field handles _fSender, _fName, _fId and _fIcon. When a refresh leaves one of them null, nothing brings it back. I'll keep the last good card for each conversation, keyed by the conversation's native pointer. On each check I read the three fields through il2cpp_field_get_value. Any field that is now zero but was non-zero in the kept entry I write back with il2cpp_field_set_value, then I store the result. I'm restoring only the empty fields, one by one, rather than replacing the whole contact object. That way a real change to one field, such as a new icon, is kept and not reverted.

There are edge cases. If there is no sender I return early and store nothing. A field that has never been non-zero has nothing to restore. Keying by raw pointer carries a risk: a reused native address could inherit a stale card, and the dictionary never shrinks. I still need to check where Guard gets called, probably from the Postfix or a conversation refresh hook. I also need to confirm the field handles get resolved before it runs. A test should blank the name on a refreshed card and check that it comes back, and check that a changed non-empty icon is not overwritten.